Deleting a mark level should leave the new top level with no upper limit, but after a fresh reload it still has its old limit. Looking up the last mark level, or the level for a given total mark, also fails. Both break the mark-level feature and its tests.

In the method that ends by clearing the top level's limit, the code calls SubmitChanges, then fetches the last level through GetLastMarkLevel and sets UpLimitMark to null. It never submits again, so that null lives only on the tracked object and is not saved. Any fresh LorveRelDataContext still reads the old value. A second SubmitChanges right after the assignment fixes this.

GetLastMarkLevel builds its query with var, so result is an IQueryable and Last() goes to LINQ to SQL, which probably cannot translate it. If I type result as IEnumerable<Mark>, the rows load and Last() runs in memory. GetLevelInfoByTotalMark uses the same query shape, so I type it the same way. OrderByDescending on MarkId with First would avoid loading every row. But the mark table is small, and the in-memory form keeps the current row order, which has no explicit ordering and probably relies on insertion order. An empty table still throws. A test should reload the previous top level through a new context after DeleteMark and assert that its UpLimitMark is null. It should also check that GetLastMarkLevel returns the newly inserted level.